Removing a stored setting, or clearing all settings, deletes reserve-copy files from a "ReserveCopies" folder resolved against the process's current directory rather than the application's work directory. If the app starts from somewhere else, stale copies remain or files are touched in the wrong place, and clearing everything can fail when that folder is absent. Both removal paths should use the work directory's ReserveCopies folder and should work when it does not exist.

Right now the single-key removal checks for and deletes "ReserveCopies/" + typeName as a relative path, and RemoveAll calls Directory.GetFiles("ReserveCopies"). Both resolve against the current working directory, which probably differs from TotalStorage.Instance.WorkDir whenever the process is launched as a service or from a shortcut. Directory.GetFiles also throws if the folder is missing, so RemoveAll fails after the database rows have already been deleted. I'll build both paths from TotalStorage.Instance.WorkDir + "/ReserveCopies". I need to check that the code that writes reserve copies uses the same base, or the two sides still won't agree. I'm keeping plain string concatenation instead of switching to Path.Combine so it reads like the existing code.

In RemoveAll I'll guard the file loop with Directory.Exists so an absent folder is treated as nothing to delete. The single-key removal already checks File.Exists, so it only needs the new base path. The SQL and the log messages stay the same, and the doc comment should name the WorkDir location. Tests should run with a current directory that differs from WorkDir. They should confirm that the copy for a removed key disappears from WorkDir/ReserveCopies, that RemoveAll empties that folder, and that RemoveAll does not throw when the folder is missing.